The code refers to the same enum members by different names: CS_ANIMTYPE "none" is CS_ANIMTYPE_NOTHING here and CS_ANIMTYPE_NONE elsewhere, and the main window type is both CS_WINDOWTYPE_MAIN and CS_WINDOWTYPE_MAINWINDOW. Every reference should use the enums' current short member names, so the project builds and the previews behave as before.

The PreviewAreaContext constructor sets _pageAnimationFlag to CS_ANIMTYPE.CS_ANIMTYPE_NOTHING. The view's ImageChanged handler resets the flag with CS_ANIMTYPE_NONE. Only one of those can match a real member, so the code probably fails to compile. The window-type arguments have the same problem, and the prefixed names are probably stale against the enum definitions. The fix is to use the current short names everywhere: NONE, NEXT and PREV for animation; MAIN for the window type; PORTRAIT and LANDSCAPE for direction. I will not add aliases for the old names, because that would keep two spellings alive.

The riskier part is the preview-type mapping. The source-out check in PreviewAreaContext becomes ROLLPAPERPREVIEW, and the view's TRIM default becomes PRINTAREALAYOUT. These are renames of meaning as well as spelling, so I still need to confirm against the enum that each one points at the intended member. The source-out comment next to that branch will then need its wording checked. A build check comes first. Tests should confirm that a new context starts with the flag at NONE, that a PRINTAREALAYOUT preview takes the first GetImageBounds branch, and that the outer-size adjustment still runs only for ROLLPAPERPREVIEW.